Switching to the title view sometimes does nothing when the title view is hidden rather than collapsed. Separately, the check over the items in the source item panel can break if that panel's children change while it is running. Both should behave reliably.

Right now SwitchTitleViewOrSourceView only calls SwitchToTitleView when TitleView.Visibility equals Visibility.Collapsed. If TitleView is ever set to Visibility.Hidden, the request to show the title view is silently ignored. Testing for "not Visible" covers both the Collapsed and Hidden states, and it still skips the call when the view is already showing. That is the intent, and it is simpler than listing the two states.

The second spot walks SourceItemPanel.Children by index and reads Children[i] on each pass. Work done on a SourceItem inside the loop could probably add or remove panel children. That would shift indices or change Count partway through. Copying the children into an array first gives a stable set to walk, and the early return false for a non-SourceItem stays the same. A test should confirm the title view appears when it starts out Hidden, and that the loop visits the expected picture and video items when the panel changes during the walk.